The diameter-symbol refresh for riser symbols has to keep working while two shared names change: the entity repository's layer filter argument and the "no display" member of DarstellungStrangSymbol. Choosing no display must still wipe every existing pipe diameter symbol on the trade's pipe layers and place nothing new.

Right now the method reads all StrangSymbolEntity and PipeDiameterEntity objects on pipeLayerIDs through entityRepository.GetEntities, passing the filter as the named argument layers. Both are materialised with ToArray before anything is erased, so erasing cannot disturb the enumeration. It then erases every diameter entity and returns early when darstellungStrangSymbol equals KeineDarstellung. The ordering is deliberate: erasing first means the no-display setting clears old symbols instead of leaving them behind.

The repository parameter becomes searchedLayers and the enum member becomes Ohne, so the named arguments and the comparison here have to follow, or this file stops compiling. I am keeping named arguments rather than switching to positional ones, because the name makes the layer filter obvious. I am updating the comment so it names Ohne, and leaving the order of erase-then-check alone. Other callers of GetEntities with layers:, and any stored or serialised DarstellungStrangSymbol values, probably need a look too. A test should pin down that with Ohne all diameter entities on the pipe layers are erased and nothing is inserted.